When a database call in the TaltaTia data helper throws, it only records the error message. The connection it opened stays open and leaks. Over repeated failures this can exhaust connections or lock the database. Every failing call should close its connection before returning.

Right now UpdateDataVistaDB, ExecuteSelectSQL, ExecuteUpdateSQL and InsertDataVistaDB all catch Exception. They copy the message into sErrorReturn and null out the exception variable. Nothing closes the connection on that path. The success paths probably close it, which I still need to check. But once an exception is thrown partway through, the open connection is simply dropped. To fix this, the catch block should close it: oConn in the two methods that own a connection variable, and cmd.Connection in the two SQL-executing methods.

A finally block or a using statement would be cleaner. However, these methods likely close or hand off the connection themselves on success, and I don't want to change that behaviour, so I limit the fix to the catch blocks. There are edge cases. The exception may occur before oConn or cmd is assigned, so I need null checks on the variable and on cmd.Connection. Close on a connection that is already closed should be harmless. A test should force a failure, for example with bad SQL, and assert that sErrorReturn is set and the connection state is closed.